The UI test classes each carry their own copies of the same reflection helpers. These cover getting the hosted PDF view out of a document window, reading a private field, invoking a private method, and clicking a dialog button. The copies have drifted apart. One method caller walks up base types and another does not. One field reader is typed and another returns a bare object. Some tests already use the shared UI helper while their neighbours use local copies. I want a single shared set of these helpers that every test file uses, so behaviour is consistent and new tests don't copy-paste plumbing.

Right now this test class defines its own private static helpers. View pulls the `_pdfview` field off FrmPDFView and casts it to MyPDFView. Call finds a private method by walking from the target's type up through BaseType until it finds a declaration, then invokes it. Click fetches a Button field and calls PerformClick. Get<T> reads a private field from a Form. Other test classes have near-duplicates. One has a View plus a Call that only looks at the concrete type, with no base-type walk. Another has Field and a Call that returns void. The page tests already reach for Ui.Get but still use a local Click. The shared Ui class already has Get<T> over any object.

The problem is just duplication with subtle differences. The non-walking Call would fail on private methods declared on a base type. The walking version here handles that, so it is the one to promote. I'll move View, the walking Call and Click into Ui as public statics. View can be written in terms of the existing Ui.Get<MyPDFView>(child, "_pdfview"). That looks the field up on the runtime type, where the local copy used typeof(FrmPDFView) directly. Probably that is the same type at runtime, but it is worth keeping in mind if a subclass ever shows up.

An alternative would be a common base class for the test classes, inheriting the helpers. But the tests already lean on the static Ui class for Run, Open, Execute and WhenShown, so extending it is more consistent. It also avoids tying test classes into an inheritance chain.

In this file, every View(child) becomes Ui.View(child), and every Get/Call/Click becomes its Ui counterpart. That includes the Drag helper on DragablePanel and the header/footer dialog flow with its nested WhenShown callbacks. I'll delete the local View, Call, Click and Get. Mouse, Box, FirstLine, Words and the ribbon accessor stay local, because they are specific to this class. The `Private` binding-flags constant may still be used by other local helpers, so I'll leave it. The other test files need the same treatment. Their Field(...) calls become Ui.Get<object>(...) with the existing casts kept. Their Call becomes Ui.Call, which now returns object, and callers that ignored a void return are unaffected. Their View becomes Ui.View.

One edge case is the walking loop itself. If a method name is misspelled, type eventually becomes null after object, and the loop throws a null reference rather than a clear error. That was already true of the local copy, so behaviour doesn't change. I'll note it in the doc comment's spirit, but I won't alter the semantics in a pure refactor. The search test previously used the non-walking Call on its form methods. With the walking version it finds the same methods, since they are declared on the concrete type and the first iteration matches.

For verification, no new test is needed. The existing suite should pass unchanged, and that is what confirms the consolidation is behaviour-preserving. The tests that most directly exercise the shared helpers are the ones that invoke base-declared handlers through Call (the panel drag), the nested dialog clicks in header/footer, and the search and attachments tests that switched from the non-walking Call. If those still pass, the shared helpers cover every previous caller.